The line-formatting routine that lays out receipt text uses variable names that describe the wrong things. The per-element field that forces blank lines is named as if it were a character height. The field that requests a unit feed is named as if it were a character width. The carried-over attribute tail of the previous element is named like a newline. These names sit right beside the real character-size values and make the wrapping logic hard to follow and easy to break. Each name should say what the value holds, and printed output should stay exactly the same.

The routine walks the data array element by element and splits each element's escape data into fields. Field 3 is parsed into `hexHeight` and field 4 into `hexWidth`, under a comment that calls them the hex character size. Neither is used as a size. `hexHeight` is a forced line-feed count. When it is above zero, any pending buffer is flushed. The count is bumped by one for the first element (`dataArrayCount == 0`), and the loop over `hexLine` from 0 up to and including it opens the blank lines. `hexWidth` acts as a one-shot flag. Wherever a segment is written while it is above zero, `escData` is set from `CheckUnitFeed` and the flag is reset to 0. It also decides, together with an empty `chkLine`, whether the element is skipped.

The real character dimensions live in `charWidth`/`charHeight` and `currenthHexWidth`/`currenthHexHeight`. These are multiplied against buffer lengths in the width arithmetic right next to the code that tests `hexHeight`. A reader who sees `hexHeight > 0` next to `buffer.Length * currenthHexWidth * currenthHexHeight` will assume they are related, and they are not. `line_feed` has the same problem. It holds the previous element's `escData`, assigned at the end of each processed text element. Every flush of the leftover `buffer` appends it so that the flushed text keeps the attributes it was read with. It never holds a line feed.

I rename `hexHeight` to `lineFeedCount`, `hexWidth` to `unitFeed`, and `line_feed` to `prevEscData`. I also replace the misleading "Hex character size" comment with one that says what the two fields are. I keep this a pure rename and do not restructure the state into a small type or split the method. The method is long and has many near-duplicate branches. Any reshaping would risk changing which branch sees which value, and that is a separate piece of work. I also leave `currenthHexWidth`, `currenthHexHeight` and the `hexLine` loop variable as they are, to keep the scope tight, even though their naming is unclear too.

The main trap is the call sites of `CheckUnitFeed`. Some pass the previous tail (`line_feed`) and others pass the current `escData`. I have to map each one one-to-one onto the new names and not harmonise them while I am in there. Whether that mix is intended is a question for another time, and it should not change silently under a rename. The same applies to the increment of the line-feed count on the first element, the `<=` bound of the blank-line loop, and the reset to 0 after each unit-feed application. All of these must read identically after the rename. I also need to make sure no reference to the old names survives anywhere in the method. The compiler will catch that, since these are locals.

Other files in the same pass get the same kind of treatment. A `StringBuilder` named `GetInformation` becomes `pageForm`, and the `width`/`height` loop counters in `InvertBitmap` become `column`/`row`, since they index bytes and rows rather than holding dimensions. Those follow the same rule: no behaviour change, only names that match what is held.

A test should compare the returned line table before and after, byte for byte. It should cover several cases: an element with a non-zero line-feed count as the first element and as a later one, an element with a unit-feed request that wraps across lines, a leftover buffer flushed both by a forced line feed and at the end of input, and an element with empty text and no unit feed being skipped. Matching output across those cases pins down that only the names changed.